Reward icons in the mail reader sometimes show up out of order: user EXP and gold are supposed to come first, EXP before gold, but they can land elsewhere or in the wrong order. This is because the sort comparison is inconsistent. The rewards should always appear in a stable priority order.

The comparison passed to mailInfo.rewards.Sort only looks at `b` when `a` is GOLD. It returns -1 whenever `a` is USER_EXP, even when `b` is also USER_EXP. It returns -1 for GOLD unless `b` is USER_EXP, and 0 in every other case. It never returns 1, so the comparer is not antisymmetric. Comparing (other, EXP) gives 0 while (EXP, other) gives -1, and that breaks the contract List.Sort relies on. Depending on the order the sort happens to compare elements in, EXP or GOLD can stay behind other rewards. An inconsistent comparer can also make the sort misbehave or throw.

I could patch in the missing 1 branches, but mapping each reward to a rank (EXP 0, GOLD 1, everything else 2) and comparing the ranks with CompareTo is symmetric by construction and easier to read. Equal ranks still return 0. List.Sort is not stable, so I'm not counting on the relative order of other rewards staying the same. A test should check that EXP comes first and GOLD second for any input order, including duplicates and lists with neither type.